The certificate path combo box on the configuration page still reaches its style through StateStyle, the property name the combo used before. The combo control now exposes that style object as ThemeStyle, and the config dialog's path combo is being updated the same way. So this page no longer matches the control it uses. Every place that reads or writes the style here should use the current name. Loading, browsing and saving the certificate path must keep working exactly as they do now.

On this page, comboBoxCertificatePath is used only through its style object. ConfigureCertificateStyle sets a TextConverter (Resources2.ToDisplayName), a DisabledAltColor of the Window system colour, and an EnabledRule that checks File.Exists. The browse handler writes the chosen file name into the style's Text. The comment there says the path reaches publication through the style's Changed event, which updates the combo's Text and then fires TextChanged. The click handler copies the style's Text into publication.Security.CertificatePath. The load routine sets the style's Text from that same field while isSuppressed is set. All of these go through StateStyle.

The combo's style object is now reached as ThemeStyle; the path combo in the dialogs code changes the same way. Alias lines for ConfigComboBox, pointing at Dalronia.Core.Ui.Controls.PathComboBox, are being added to the sibling configuration files. The least risky fix is a straight rename of each access to ThemeStyle, with the rest of each line untouched. Assigning to the combo's Text directly would skip the converter and the enabled rule, and it would break the Changed → Text → TextChanged chain that the comment depends on. Wrapping the old name in a helper would only keep the stale name alive.

This file uses the style in six places; every one needs the rename, or it will not compile. I still need to check that the property on the control now named ThemeStyle behaves as the old one did, especially the Changed event. A test should load a publication and confirm the combo shows the stored path. It should then set a new existing file and confirm that CertificatePath in publication picks it up after the click handler runs.